The player data has no way to say how many boosters the player holds in total, or which day's daily gift is waiting. The UI and analytics need both. The daily gift runs on a seven-day streak that starts over at day 1 when a day is missed, and it shows nothing once today's gift has been collected.

The player data already keeps a booster inventory with per-booster quantities, a dailyGiftLastTimeAwarded timestamp and a dailyGiftStreak count. Callers can only read those raw fields, so every screen would have to work out the gift day on its own. Beside GetTotalCoins-style helpers such as the coinTransactions sum, I'll add GetTotalBoosters, which sums boosterInventory.quantities. I'll also add GetDailyGiftDay, which returns an int? so that "already collected today" can be null rather than a sentinel like 0.

The day logic compares UTC dates. If the last award is today, it returns null. If the last award was yesterday, the streak continues with dailyGiftStreak % 7 + 1, so after day 7 it wraps to day 1. Any other gap, and a default or never-set timestamp, gives day 1. I use DateTime.UtcNow directly to match the machine-UTC ServerTime. Tests should pin down collected-today giving null, yesterday with streaks 0, 6 and 7, a two-day gap giving 1, and an empty inventory summing to 0. The code that actually awards the gift and increments the streak still needs a look.